There is no test for deleting an application's current relevant inspection. The relevant flag is expected to pass back to the earlier inspection, and that needs to be covered so a regression cannot slip in unnoticed when the inspection list is loaded fresh.

The existing test removes the second inspection through a separately loaded inspection object. It then checks that the key no longer loads (IsNoDataFound) and that the first inspection, reloaded by key, is the relevant one again. It never goes the other way, through the application itself. I'll add another FRAMING inspection to _app, which should make it the relevant one. Then I load a fresh UseApplication by key, find the inspection whose IsRelevantInspection is true in its Inspections collection, and pass that to DeleteInspection.

The fresh load matters. It makes the test use the relevance stored in the database rather than in-memory state on _app. The check that should hold afterwards is that first.InspectionKey, reloaded, reports IsRelevantInspection again. One edge case: if no inspection in the collection is flagged relevant, relevantInspection stays null. The Ok wrapper on DeleteInspection should then make the test fail, though I'll need to check how DeleteInspection handles a null argument. No production code changes are planned.